Two tests in the Tests namespace repeat the same five-line setup for the filter list: one around the Write click and FilterListQueryAddSetDeleteClear. Each locates the dgvADDLIST grid, switches tabConn to index 2 and cmbCANLT to index 3, presses btnAdd twice and fills the two rows. The duplication makes the tests harder to read and means any change to how the filter list is prepared has to be made twice. The tests should share this setup while exercising exactly the same steps as today.

Right now both tests inline the same steps. They find the DataGridView named dgvADDLIST, then in one Ui.Run they set the tabConn TabControl to index 2 and the cmbCANLT ComboBox to index 3. They press btnAdd twice and call Ui.FillTwoFilterRows on the grid inside Ui.Run. Judging by the later asserts on "AT+CANFDFMDLIST=NDTF,123" and "EDTF,1ABCDEF", this probably yields a standard 123 row and an extended 1ABCDEF row. After that the tests go different ways: one clicks Write and edits row 0's ID to "456", the other presses btnSet and waits for the list commands.

I'll pull the shared steps into a private helper in the test class, alongside the existing Sent helper. It returns the DataGridView, because both tests use the table afterwards, one through its DataSource as a DataTable. A doc comment will say what state it leaves the UI in. A local function or a fixture-level setup is not worth it: only these tests need the list, and other tests in the class must not get it.

The order of operations stays exactly as it is. OpenPort (and Read in the first test) still run before the helper, so what the device receives is unchanged. Ui.Run still wraps both the control changes and the row filling. No new test is needed. The existing asserts on device.Received already pin down behaviour, and they should pass unchanged as proof that the refactor preserved it.